The pattern data panel in the indexation windows reports the wrong pattern depth. Imported 8-bit SELBEVEL BMP patterns show half their real bit depth, and the acquisition system is not named. Both windows should show the true depth and identify the SELBEVEL system.

Right now the Indexation form builds lbl_Pattern_Depth from lo_EBSD.KIKU_pixoct multiplied by 4. KIKU_pixoct is a byte count per pixel, so one byte per pixel comes out as 4 bits instead of 8. The fix is to multiply by 8. Dico_Indexation has the same label and the same formula, so it needs the identical change, or the two windows will disagree. The maker label is a separate problem. The Select Case on Constructeur_cliches matches "SELBEVEL__", but the reader in EBSD only takes six characters from the file. It gets "SELBEV" back, no case matches, and the label stays empty. I would rather map "SELBEV" back to "SELBEVEL__" where the file is read than add a six-character case in every window.

The test should import 8-bit SELBEVEL BMPs through import_patterns and open Dico_Indexation from MAIN. It should then check that the depth label reads "8 bits" and that the system label names SELBEVEL. Other makers' codes probably also lose characters when they are cut to six, and I still need to check them.